Drills and magnets a player has collected are lost when a game is saved and reloaded. Items on the field come back, but the held drills and magnets do not, so magnet interest stops paying out and drills are gone after a restart. Held drills and magnets should survive a save and load, per machine, and older saves without this data should still load with none held.

Right now the save routine in ItemStorage writes the number of collectables on the field and each of them through save_from_index. The drills and magnets lists are never written, so on load they start empty. A collected drill or magnet has already left the board, so there is no position or object to restore. What matters afterward is how many are held: the magnet interest in ItemHandler uses only magnets.Count. So I save each list's Count with SaveLoad.save_int under two new keys, scoped by m_machine_name and name like the existing data. On load I read each count with a default of 0, which covers older saves, and fill the list with that many null entries through AddRange.

Null entries keep the counts right, but any code that dereferences an element of drills or magnets would now fail after a load. I still need to check every use of those lists. I also need to confirm they are empty before this load runs, or AddRange will stack on top of existing entries. The interest payout in ItemHandler passes interest_coins into add_coin_to_player, which needs cents, so it has to go through ItemStorage.coins_to_cents. A test should save with some drills and magnets held, reload, and check both counts and the interest amount. A second test should load a save without the keys and expect zero of each.